The main screen loads some panels itself through their loader wrapper. This happens for the chapter's stage select when it is first shown, and again for every listed panel after a battle has released them. Today the wrapper's part is always built as the stage select, so any other panel the main screen reloads comes up empty or broken. Each reloaded panel should be built as its own prefab with its own script, so the screens that use it keep working after a battle.

At present the prefab part registered for `UIMainLoadedPanel` always finds a child named "SmallLevelSelectPanel" and adds `LevelSelectPanel` to it. That fits only the stage select. But `UIMain.GetHelp` loads other panels from the `uiMainPanelHelperList` too, probably again after a battle frees them. For any other prefab that child doesn't exist, and `targetPanel` is either wrong or never set. Adding a case for each panel by hand would break as soon as the list grows. I'll let the list itself drive the build instead. I take the clone's name minus "(Clone)" as the prefab name. Then I find the helper whose `prefabPath` ends in "/" plus that name, resolve its `typeName` in UIMain's assembly, and add that component to the child of the same name.

There are edge cases. If no helper matches, or its type name doesn't resolve, I skip it and leave `targetPanel` unset rather than throwing. Matching on "/"+name avoids hitting a path whose last segment merely ends with the same text. The lookup relies on `UIMain.Instance` being ready when the part is built, and that still needs a look. A test should cover two things: the stage select still opens, and a listed panel other than the stage select works after a battle, with its script attached and `targetPanel` set.